The restaurant checkout code in the utilities layer has to refer to the payment record through the WPF payment dialog, because that record is declared as a nested class inside the dialog. Non-UI code is therefore tied to a window class just to describe "a payment of this type and amount". Please make the payment record a standalone type that checkout, remote checkout and the dialog can all share, with no UI dependency. Its fields, its meaning (amount in lira, cash may exceed what is due) and its labels must stay the same.

Right now `PaymentEntry` is declared inside `WpfRestaurantPaymentDialog`. It has `Type`, `Amount` and a computed `Label`: 1 maps to card, 4 to meal card, and anything else to cash. `RestaurantCheckoutHelper` uses the fully qualified nested name `MelsaFen.Component.RestaurantPages.WpfRestaurantPaymentDialog.PaymentEntry` in five signatures: `CompleteOrder`, `CompletePartialItems`, `WriteSaleAndPayments`, `CloseOrderSafe` and `SummarizePayments`. It also passes the list to `RemoteRestaurantClient.Checkout`. The checkout path has nothing to do with the dialog's UI, so these references pull a presentation class into data and remote code for no reason.

The cause is simply where the class lives. I'll move `PaymentEntry` out to a top-level type and keep its members and the `Label` rule unchanged. The dialog's nested declaration goes away. Its `Payments` list already uses the short name `PaymentEntry`, so it keeps working as long as the new type resolves from the dialog's namespace or a using directive. In the helper, each long qualified name becomes plain `PaymentEntry`. The helper already sits in `MelsaFen.utils.Restaurant`, so the type probably belongs there or in a namespace both sides import, and I'll check the usings on both sides. One alternative is to leave the class nested and add a using alias in the helper. That would shorten the names but keep the dependency on the dialog, which is the actual problem, so I'm not doing it.

Other code needs checking too. `RemoteRestaurantClient.Checkout` takes the payments list, so its parameter type probably also names the nested class and needs the same update. Any other caller that builds or reads these entries, such as page code or server-side handlers, needs a look as well. If the remote path serializes the entries, the property names `Type` and `Amount` must stay exactly as they are so the payload does not change. A relocated class should not affect plain JSON property serialization, but I'll check whether anything writes type names into the payload.

The edge cases are behavioural, not structural. `SummarizePayments` builds its JSON from each entry's type and amount with invariant culture and `0.##` formatting. Cash overpayment, where `Amount` is larger than what is due, has to come through as before. `Label` still has to treat every type that is not 1 or 4, including 0 and any unexpected value, as cash.

For tests, I'd check that `Label` returns the same strings for types 0, 1, 4 and some other value. I'd also run `CompleteOrder` and `CompletePartialItems` with mixed card, cash and meal-card entries and confirm the payment summary written by `CloseOrderSafe` is identical to what it was before. On the remote path, I'd confirm the serialized payments carry the same field names and values.